The skill code still uses meaningless names such as `obj` and `num` for parameters and locals. In CharacterBody_onSkillActivatedAuthority, `obj` is really the activated skill, which makes the cooldown-cut logic harder to read. I want descriptive names, with behaviour left exactly as it is.

CharacterBody_onSkillActivatedAuthority receives the GenericSkill that was just activated, but the parameter is called `obj`. The method gets the SkillLocator and InputBankTest from that object. If the locator's secondary skillDef name matches this SkillDef, it calls RunRecharge(1.5f) on the secondary, unless skill2 is down. With the name `obj`, a reader can't tell that it is the activated skill and not the body. I'm renaming it to `skill`. The two GetComponent calls and the early checks stay identical, so the result of the null and input checks can't change.

Other skill states have the same problem, so I'm renaming there too. `num` becomes `progress` in the reload state. `BackpackMachine` and `BackpackState` become camelCase locals. `projectile` becomes `fireProjectileInfo`. `obj` becomes `bulletAttack` in the weave fire state. The method is probably subscribed to the onSkillActivatedAuthority event elsewhere, but a parameter rename doesn't touch the signature, so that subscription and any other callers still compile. This is purely a naming change, so there's no new behaviour to test. I only need to confirm that the build still passes and that the scope cooldown cut still happens.